Saving a payee group's members is not all-or-nothing. When one insert in a batch fails, for example because a referenced payee has just been deleted, the rows inserted before it stay in tsbPayeeGroupData. The result is a half-saved group. A failed save should leave the group's stored rows exactly as they were before.

Right now NewData opens one connection and runs an INSERT for each DTO through DBHelper.Execute, with no transaction around the loop. If the second row violates the foreign key to tsbPayee, the first row is already committed, and the PostgresException propagates with the table partly changed. The page-level test only checks the group after an HTTP save. The page flow probably fails on the first row, or deletes first, so it never exposes this. I'll add a service-level case: one free payee, then the deleted T99, passed to NewData. It should assert that it throws PostgresException and that GroupRows("G02") still equals the stored rows.

I'll wrap the work in a TransactionScope and call Complete only after the loop. I'm choosing this over threading an explicit DbTransaction through DBHelper because DBHelper.Execute takes only a connection. The connection opened inside the scope should enlist automatically, but whether Npgsql enlistment is enabled in the connection string still needs a look.